Every logging call across the networking and common code asks for its logger with the hard-coded name "DEF " (it even has a trailing space). That literal is repeated in many places. One typo can quietly send output to a different logger, and the default logger cannot be changed in one place. Logging calls should use the default logger without each caller naming it, and the messages should stay the same.

At present the connection class gets a logger with Log.GetLogger("DEF ") when it deserializes packets, when a request timeout callback cannot be found, and when a safe async request fails. The server, command runner, dispatcher, packet and handler code repeat the same call. Each caller names the logger itself with a magic string, trailing space included. Nothing keeps these call sites in agreement, and renaming the default logger would mean touching every one. I want callers to use the parameterless Log.GetLogger(). That overload probably needs to exist, or be checked, in the Log class and resolve to the same default logger. I'd rather not add a shared constant for "DEF ", because every call would still pass the name along with no benefit. A default overload also matches what these callers mean, which is "the general log".

The formats, arguments and log levels stay unchanged, Info, Error, Warn and Debug alike. Only how the logger is obtained changes. Every "DEF " call site across the project has to move together, including files I don't touch here, so I'll search for the literal. If a stray call keeps the old name, it should still reach the same logger, provided the default maps to that name. A test should pin down that Log.GetLogger() returns the same logger instance, or at least the same name, as the old named lookup. That keeps existing appender configuration routing these messages as before.